JTokenHelper is hard to read in places. The static field that holds the open generic method, and the local in MakeMethod that holds the closed one, are both named after "info", yet the method they refer to is GetValue. The JSON-array-to-vector and -matrix converters cast a JArray to JToken before every call, for no purpose. The matrix loop uses the cryptic names ai and ci. I want names that say what things are and the needless casts gone, with behaviour left unchanged. Neighbouring SensorLibrary source-model files get the same tidy-up.

Today the static constructor of JTokenHelper looks up the non-public static generic GetValue through reflection and stores it in _getInfoMethodInfo. MakeMethod first checks _typeGetValueMethodMapper for a cached closed method, using a local called infoMethod. On a miss it calls MakeGenericMethod on the stored open method, adds the result to the cache and returns it. The dictionary already says "GetValue", but the field and the local say "Info". A reader could easily go looking for a GetInfo method that does not exist. I'll rename the field to _getValueMethodInfo and the local to getValueMethod. The field is private static readonly. Inside this file it is read only in MakeMethod and assigned only in the static constructor, so those are the places to update. I'd still grep the project to confirm nothing else refers to the old name.

The converters in _typeJsonArrayToMapper are typed to take a JArray. JsonArrayToDoubleVector casts it to JToken and then calls Values<double>(). JsonArrayToDoubleMatrix casts it three more times, to count the rows, to count the first row's values and to iterate. JArray is a JToken, so Children() and the Values<double>() method resolve directly on it. I'll call them on jsonArray and drop the locals and casts. I want to be sure the calls bind the same way. Children() on a JArray returns the child tokens just as the JToken version does, and Values<double>() is used on the array and on each row exactly as before. Rows come back as JToken either way.

In the matrix loop I'll rename ai to row and ci to value. I'm deliberately not touching the shape logic. An empty outer array, or an empty first row, still returns a 0x0 matrix. The column count still comes from the first row only. A longer later row still overruns the array and throws, and a shorter one still leaves zeros, so [[1,2],[3]] still gives {{1,2},{3,0}}. The existing comment documents that behaviour, and changing it is a separate decision. MakeMethod's cache keeps its current unsynchronized Dictionary. I'm only renaming here.

Nothing outside the file depends on these private names. The related files get the same kind of cleanup. A temporary that only feeds a return gets inlined. A variable declared null and then immediately assigned is folded into one line. Vague names such as jsonScalingContain and excitationSymbol become jsonScalingContainer and excitationType. A "Craete" typo is fixed. None of this should alter behaviour, including the clone loops that copy AllSetPropertyValues straight into the new element.

Tests should hold the converters' results steady. A vector round-trips to a double[]. Both [] and [[]] give a 0x0 matrix. A ragged [[1,2],[3]] yields {{1,2},{3,0}}, and a row longer than the first throws. MakeMethod should return a closed GetValue for the requested type, and it should hand back the cached instance when called again with the same type.